When the migrator copies rows into a PostgreSQL destination table that has a serial id column, the column's sequence is left where it started. The next plain insert then reuses an id that already exists. After a migration, new rows should get the next free id.

Today the copy loop inserts every source row with its own id value and counts them in nFilas, then reports the table as copied. On a PostgreSQL destination that skips the serial default, so the sequence never moves. Any insert that leaves the id out afterwards would start over and collide with copied rows. The fix belongs right after a table's rows are copied, only when rbPGdestino is checked. There I can look up every column of that table that has a serial sequence (pg_attribute joined with pg_get_serial_sequence) and setval each one to the largest value copied. Doing it in one query is better than hardcoding an id column name, because tables vary and some may have more than one serial column, or none.

Dropped columns have to be skipped. Reading the value through to_jsonb keeps the query generic. The table name goes in as a parameter cast to regclass. The existing test needs personas.idpersona changed to serial in the destination. After the ids 1, 2 and 3 are copied, the test should check that inserting 'Eva' without an id returns 4.